The fields that save EnvMan's debug-time state have misleading names. The one holding m_debugTimeOfDay is called originalDebugTime, and the one holding m_debugTime is called originalTime. The mismatch makes the capture and restore logic easy to misread and easy to break later. Each saved field should be named after the EnvMan member it mirrors, with behaviour unchanged.

The class saves two EnvMan values once per instance so it can put them back after forcing midday. Currently the bool originalDebugTime holds m_debugTimeOfDay, and the float originalTime holds m_debugTime. The restore code assigns them back correctly. The trouble is that a field named originalDebugTime stores the time-of-day flag and not m_debugTime. Anyone editing the restore is likely to swap them, and a swap would be caught by the compiler only because the types differ. I am renaming the bool to originalDebugTimeOfDay and the float to originalDebugTime so each name matches its source member one-to-one. I am keeping the fields rather than storing a small struct, because a rename is enough to remove the ambiguity.

The only places to update are the declaration, the capture in the per-EnvMan block, and the restore when environment is non-null. Runtime behaviour should stay identical. The check worth keeping is that after the override is released, both m_debugTimeOfDay and m_debugTime come back to the values captured before midday was forced. Any other references to the old names elsewhere in the project still need a look.